When two archive polls are requested at about the same time on two connection groups, current polling of one of the groups can stop for good. On the first group, where a TSRK sits behind two ASPD-051A meters, the TSRK's archive poll ends with an error while the scheduler has queued an ASPD-051A behind it. After that, that group's meters are never read again and new values stop being stored. Once a request ends, whether it succeeds or fails, the group should return to its scheduled reads so the stored current values stay up to date.

The session loop in the data service first drops tasks marked IsRemoved from each equip. It then drops equips that have no tasks left. After that it looks at session.CurrentEquipTask. It picks a new current task, the first task of the remaining equips, only when the current one is null or has IsRemoved set. If nothing is left it returns. Otherwise it carries on with whatever task is current.

The failing case is an equip that is completed as a whole, through CompleteEquip, and taken out of session.Equips. Its task is finished, but IsRemoved is not set on it. Because the equip is already gone from the session, the RemoveAll on its tasks never reaches it either. So CurrentEquipTask still points at a task that is finished and no longer belongs to any equip in the session. The condition does not fire, no new task is chosen, and the ASPD-051A task the scheduler queued behind the TSRK just sits there. That matches the symptom: after the TSRK's archive poll ends with an error, current reads on that group stop.

I could set IsRemoved inside CompleteEquip instead. That flag probably carries its own meaning, such as a task withdrawn or cancelled. Reusing it for "finished with its equip" could change how the other cleanup paths treat those tasks, and I would need to check every reader of IsRemoved first. The smaller change is to also switch away from the current task when its State is TaskStateEnum.Completed. A completed task should never stay current anyway, so this condition is correct whichever path completed it. I will put a short comment at that spot explaining why IsRemoved alone is not enough.

Edge cases: if the completed task was the last one in the session, the FirstOrDefault gives null and the existing early return still applies. If a task completes normally and its equip is still in the session, the new condition may switch a little earlier than before, which is harmless. Other terminal states, if any exist, are not covered by this check. I should look at the TaskStateEnum values to decide whether an error state exists that needs the same treatment. In the scenario at hand, the task ended by error is still reported as Completed via CompleteEquip.

The test needs to reproduce the timing, not only the bare condition. The first group gets two ASPD-051A meters on a slow meter that answers in 9 s, with the group time-out raised to 15, plus a TSRK. A second group holds another TSRK. The scheduler period is set to every 5 s so a current read is always queued. The test waits until the first ASPD-051A has stored rows, so the scheduler is active. It then sends two single archive requests at once: one for the ASPD and the first-group TSRK, one for the other TSRK. It waits for both responses, up to 90 s each, and dumps the data service output on failure.

The key assertion comes after that. The test changes the volume register on the meter and polls the stored value of parameter 148607 for up to 60 s, expecting 2345.5 to appear. The first group's TSRK also needs a clock parameter row, since the TSRK type expects a current date-time parameter. The test creates that row only if it does not already exist.